The carousel code in the OC adapter still casts each entry to Veldezo.CameraEntry before it reads the entry's Camera and ID, even though the entries already carry those members. Nearby code has the same kind of needless casts. This noise hides intent, and a future mismatch in types could surface only at run time. Drop the redundant casts and keep behaviour the same.

When the carousel sources are built, and again when they are updated, each entry `c` is cast to Veldezo.CameraEntry before its Camera or ID is read. The loop already reads `c.Dwell` without a cast. That suggests the element type already exposes Camera and ID, so the casts to CameraEntry add nothing. I am also removing similar casts elsewhere: the `as Veldezo.INVRAdapter` on GetInstance, the IDriverProvider cast before GetAdapter, and the Int32 casts on the pre/post roll seconds.

I'll read `c.Camera` and `c.ID` directly and leave the `as OCCamera` in place. That conversion is a real narrowing, and GetOCID lives on OCCamera. One difference worth noting is that a direct cast to CameraEntry would throw on a wrong type, and that check goes away here. I still need to confirm that the collection's element type really declares Camera and ID. If they are not there, the change won't compile instead of failing at run time. A test should confirm that SourceToViewCarouselSourceID, DwellTime, SelectionIndex and SourceToViewCarouselID come out the same as before, for both the add path and the update path.